The formation code for aircraft and ships in the radar replay stage casts the result of `getLeftRight(i)` to float at every place it builds a position. The left/right step is only ever used to scale an offset vector, so the casting is noise in already dense expressions, and it is easy to drop by mistake when the formulas are edited. I want that step to be usable directly in vector arithmetic so the placement lines read cleanly. Every aircraft and ship must still land exactly where it does today, for attackers and defenders on both sides.

Today each aircraft and ship position in `ReplayBattleStage_Radar` is `Center[iPositionLine]` plus a term that depends on `sideIndex` and on whether the unit is the attacker. For side 0 the term is `Num * OffsetR` plus `OffsetR` scaled by `(float)this.getLeftRight(i)`. For side 1 it uses `OffsetL` with the sign of `Num` flipped. The defender branch mirrors this by flipping `Num` again and rotating 180 degrees about Y. The same pattern appears four times: attacker and defender, for aircraft and for ships. Each time, the explicit float cast is the only thing that ties `getLeftRight` into the vector math.

The casts are there because `getLeftRight` probably returns an integer step. It is only ever used as a multiplier on an offset vector, so the integer type buys nothing here and pushes a cast onto every caller. I plan to make the helper return a float. Since it belongs to this partial class, the change probably lives in another part of it. Once it returns a float, the expressions can multiply `OffsetR[iPositionLine]` or `OffsetL[iPositionLine]` by `this.getLeftRight(i)` directly.

I could leave the helper alone and keep casting, but that keeps the clutter and the risk of a forgotten cast in new code. I could also add a float-returning twin next to the integer one, but two near-identical helpers invite divergence. Changing the single helper's return type is the smallest move that removes the need at the source. The arithmetic stays the same, because the cast was already turning the integer into a float before the multiply.

There are a few edge cases to keep in mind. The comments say `Num` is 0.5 when the count is even and 0 when the count is 3, so the half-offset shift must still combine with whole-number steps exactly as before. Small integers are exact in float, so returning the same values as floats should not move anything. I still need to find any other callers of `getLeftRight`. Code that uses its result as an index, in integer comparisons, or in integer arithmetic would stop compiling or would need its own cast, and I have to check each one rather than assume none exist. The return statements inside the helper also need to produce float values, not rely on silently widened integer literals that could hide a mistake.

A test should pin down the positions themselves. For a range of unit counts, including 1, 2, 3 and a larger even and odd count, for both `sideIndex` values and for attacker and defender, the computed position of every aircraft and ship should equal the position the current formula produces. The rotations of zero and 180 degrees about Y should also stay unchanged.